The conversion save-options dialog has buttons to store the current choices as the default and to bring that default back, but nothing checks that they work. We want a test proving the stored default keeps the chosen format and output folder, so a regression cannot silently drop either.

Right now the test opens the save-options dialog for the second row and ticks radioButtonSat. It checks that textBoxOutputFile becomes b.sat in dir, clicks OK, and asserts that the row's ToMdpConfig has SaveType Sat. The default buttons are never exercised. I'll add the round trip inside the same modal. While Sat is selected I click buttonSetDefault, then switch to radioButtonMdp so that a restore is observable, then click buttonDefault and expect Sat to be checked again. Without that switch, the restore step would prove nothing.

After OK, I also want to check the stored default itself, through form.ToMdpSaveOptionDialog.DefaultCnf, rather than only through the radio state. Reopening the dialog would not show whether the output path was kept. A subtle point is that the default's OutputPath should equal dir, the folder, not the b.sat file path. I still need to check that ToMdpSaveOptionDialog and DefaultCnf can be reached from the test.